The variable engine code carries redundant noise. There are casts to types a value already has and ternaries that only turn a boolean comparison back into true or false. This makes the code harder to read and trips static-analysis warnings. Clean it up so the behaviour stays exactly the same.

In this file the dataset row selection passes curIndexes[0] through an (int) cast. ExtractIndexes already returns int[], so the cast does nothing. In AddFunctionReference, PublicToSubtasks is set with a conditional that yields true or false from a comparison that already produces a bool. Neither form is wrong, but both read as if something subtle were happening. Matching edits are going into sibling files of the VariableEngine namespace as part of the same sweep: removing pointless casts, merging declare-then-assign pairs, inlining temporaries.

I keep these edits strictly mechanical. Dropping the int cast cannot change which SetCurrentRow overload is chosen, because the argument was already int. Assigning the comparison directly gives the same value. Nothing else in the file needs to change. No new test is needed, but the existing tests for indexed dataset access and for function-reference visibility (public versus non-public) should still pass without changes.